More window tests are on the way: AI tools provider connections, the Settings update check, and the main window's menu and sidebar jobs. Each needs to find buttons, text boxes, labels and combo boxes anywhere inside a form or panel. Today the only control-tree finder is a private helper inside the licence panel tests, so every new test class would copy it. I want one shared way to collect the controls of a given type under a control, and the licence panel tests should use it too. The licence panel tests must behave exactly as they do now.

LicensePanelTests has a static All<T> that takes each child of the root, follows it with All<Control>(child) recursively, and filters the result with OfType<T>. That yields every descendant at any depth, in depth-first order, without the root itself. Click uses it to find the button by its text. The tests also use it to get the single TextBox, the single ComboBox, and the labels for the invalid-key message and the "Request code: " text. The new test classes for provider connections, update checks and window jobs need the same walk over whole forms and dialogs. They also need private field reads and private method calls, so a shared static Private class with All, Field and Call fits them all. Keeping All inside LicensePanelTests would mean either copies or reaching into another test class, which is worse.

So I'll delete the local All<T> and call Private.All<T> at each site in this file: inside Click, for the text box holding the key, for the label assertion, and for the combo box and request-code label. Click keeps its signature. The only risk is a difference in meaning. If the shared All listed a control twice, the Single() calls on TextBox and ComboBox would throw. The shared version has to keep the same result: descendants only, every depth, each control once. Order matters less here, because these tests pick controls by type or text, not by position.

No new test is needed for this file. Its three existing tests are the check: activating a key, rejecting a shortened key, and reading the request code back. If they still pass unchanged, the shared helper walks the tree the same way the old local one did.